In the Play2 scene setup, the slow button and the super-mivolor (ninja) button can only be "pressed" in tests by calling their handlers directly on Slow or GM2, unlike a real player who presses the buttons. Tests should press those buttons the way the scene wires their onClick. The IlSumGUI fade object should also exist and be shared with GM2 so fades run.

Today the Play2 scene builder fills Slow under BottomButtons and creates NinjaIssnButtonGUI as a bare Button, but records no onClick wiring. So the test command "call" can reach SlowStart or SuperMivolor only by naming the component's own object ("Slow", "GM2"), which lets a test bypass the button, including its interactable state. The other scene builders are gaining a Wire helper that records button, target, method and optional arg. Commands.Call will use it to route a press on the button to its handler and to refuse calling a wired handler directly. I'll keep the Slow returned by Fill, wire slow.SlowButton to SlowStart and NinjaIssnButtonGUI to gm's SuperMivolor, and update the tests to "call SlowButton.SlowStart" and "call NinjaIssnButtonGUI.SuperMivolor".

IlsumGUI also has a Fade object that is never created. I'll make one inactive "Fade" under the GM object and assign it to both ilsum.Fade and gm.Fade, since both probably toggle the same overlay. Tests should check that the super mivolor still gives the "SUPER MIVOLOR" judge text through the button. They should also check that slow mode still sets timeScale to 0.3, and that pausing with Escape and then closing keeps the slider value and restores 0.3.